In the product image control, the DataSet returned by ProductCatalog.GetProductImages sits in a local named just "set". The name says nothing about what it holds, and the same vague naming shows up in sibling controls. Rename it to describe its contents, with no change in behaviour.

The control builds its images list by calling ProductCatalog.GetProductImages(this.ProductId) and storing the result in a local called "set". It then walks the rows of Tables[1] and keeps rows whose ImageTypeId and ImageUrl are not null and whose ImageTypeId matches this.ImageTypeId. Nothing is broken. The trouble is that "set" reads like a keyword-ish placeholder, and the loop's reliance on the second table is harder to follow when the variable doesn't say it holds product images. Other controls in the same cleanup get the same treatment: "list" becomes productQuantities and "set" becomes products. So I'll rename this one productImages to keep the pass consistent.

This is a pure rename of a method-local, so only its declaration and its single use in the foreach change. The Tables[1] index, the null checks, the invariant-culture conversion and the filtering all stay exactly as they are. There's no behaviour to pin with a new test. The existing behaviour, images filtered by ImageTypeId from the second table, should simply still hold, and a clean compile confirms that no other reference to the old name remains.